The upload worker still points at the old AlnoZa namespaces, so it no longer lines up with the DVDVideoSoft libraries the rest of the uploader now uses. The maximum upload speed and its delta are read-only, so callers can read the throttle limits but not change them.

This file imports AlnoZa.Utils, AlnoZa.YouTubeUploader, AlnoZa.AppFxApi and the UploadTypes and YouTubePermissions sub-namespaces. The other files in the uploader are switching those same imports to DVDVideoSoft, so this one has to follow or it will not resolve the types. I'm changing only the prefix and keeping the sub-namespace structure the same, so every type should resolve to its new home without further edits. Any remaining fully-qualified AlnoZa references elsewhere in the project probably still need a sweep.

MaxUploadSpeed and MaxUploadSpeedDelta expose the maxUploadSpeed and maxUploadSpeedDelta fields through getters marked NoInlining, but nothing outside can set them. I'm adding plain setters that write the backing fields directly. I'll leave the getters and their NoInlining attribute as they are. I'm not adding validation because none exists today. Whether the worker re-reads these values mid-upload still needs a look. A test should set both properties and read back the same values.